Player characters (the user, other players, statues) never appear in the world. The server sends their three visual values, but the player class ignores them, and when the character is due to be generated nothing is created or shown. Player characters should take in those values, get built once their spawn reports success, and then be shown, so the player can see themselves and others.

The player class currently only flushes its max equip quality. It does not override the three visual-property handlers, so the values never reach mVpInfo. The base UpdateVisualProperty is being changed to read database leaves 10, 11 and 12 and pass them to UpdateVisualPropertyVpa, Vpb and Vpc, always with 0 as the old value. I will forward each one to the matching mVpInfo.UpdateVPA/B/C call, passing mFirstUpdateVisual through. I clear that flag only after VPC, because C is the last of the three and, judging by the comment, the first VPC is probably what leads to the character being made. This assumes the three arrive in the order A, B, C. If C can come first, A and B would be treated as later updates, and that ordering still needs a look.

For OnCharacterGenerate I register OnSpawnComplete before calling CreateOgreWithConfig, because PlayerSpawn fires its load-complete event synchronously with SUCCESS. Registering afterwards would miss it. In the handler I unregister first. I bail out if the result is not SUCCESS or if GetInstance() is not empty, so a repeated generate does not build a second instance. Otherwise I call SetEntityComponent and OnCharacterCreated.

A test should check three things: a player receiving leaves 10–12 is created exactly once, a failed spawn result creates nothing, and a second generate does not duplicate the instance.